On the incoming-call URL screen and its sibling list screens, the side drawer reads and writes the wrong record once the grid has been sorted by clicking a column header. It shows another row's value, and saving overwrites that other row. The drawer should always work on the row the user actually selected, whatever the sort order. The new-item row and an empty selection should still start a new entry. Separately, pressing Delete while typing inside a cell being edited currently records the selected rows as deleted, even though the grid does not remove them. Only a real row delete should record rows as deleted.

Each drawer handler (着信TEL, 相手TEL, 呼出URL) takes dg_ichiran.SelectedIndex and uses it as an index into d_着信時URL呼出 on the DataContext. The write-back handler does the same, then checks that the index is at least 0 and less than Count. SelectedIndex is a position in the grid's view, not in the backing list. After a user sorts, the two orders differ, so the index points at some other record. The existing comments also rely on the placeholder row giving -1 or an index past the end, and the inner catch turns that into an empty editor. The same pattern appears in the command, search-site, user-management and address-book screens, so they all need the same fix.

I want the list index of the item itself. So I resolve it with d_着信時URL呼出.IndexOf(dg_ichiran.SelectedItem as 着信時URL呼出). On the new-item placeholder row, SelectedItem is not a 着信時URL呼出, so the cast gives null. With no selection, SelectedItem is already null. Either way IndexOf probably returns -1, because the list should not hold null entries. That keeps the existing paths working. The display handlers' indexer throws and the catch opens an empty drawer. The write-back fails the id >= 0 check and appends a new row. I'm not going to map the view index back through the collection view, because going straight from the item is simpler and does not depend on how the view is sorted. One thing to check is whether the element type overrides Equals. If it does, two equal rows could make IndexOf return the first one instead of the selected one. The comments in this file need rewording, since the index no longer runs past the end.

For Delete, the PreviewKeyDown handler runs before the grid acts and records SelectedItems into the deleted list. The grid itself ignores Delete while a cell is in edit mode, and probably also when row deletion is not allowed. I'm adding a guard with DataGrid.DeleteCommand.CanExecute(null, (IInputElement)sender). That way rows are recorded exactly when the grid will remove them, without my having to copy the grid's own rules. The sibling screens get the same guard.

Tests should sort the grid by a column, select a row that is out of its original position, open each drawer, and check that the shown value and the write-back both land on that item. Selecting the placeholder row should give an empty editor and append a new row. Pressing Delete inside a cell being edited should leave the deleted list unchanged. Pressing Delete on a selected row that is not being edited should still record it.